The engine tests each carry their own copies of the same small helpers and the same block of using directives. MenuTests has a private Field method for setting a private serialized field, or a static when given a type. LevelScene clears Inventory's static instance through a differently shaped call with explicit binding flags. ShopTests repeats At, Click and Text. I want one shared way, used the same way in every test class, to reach into a component's private fields or a type's statics. Each test file should then hold only its scene setup and assertions, so new tests don't copy helpers again.

MenuTests defines a static Field(object target, string field, object value). It takes the target as a Type when it is one, otherwise it uses the target's runtime type. It looks the field up with Instance, Static and NonPublic flags and sets it on null for a type or on the object otherwise. The tests use it two ways. They clear Inventory's static "instance" so the next menu rebuilds from the saved profile. They also fill inspector-only fields such as GridPanel's "buttonPrefab" and LevelSelection's "gridPanelPrefab" and "buttonCount". LevelScene does the static case through the base class's Serialized, passing a type argument, null and BindingFlags.Static. So the same job is spelled two ways.

The base EngineTest already owns Serialized. It is the natural place for one form that takes either a Type or an instance, and LevelScene's call will change to Serialized(typeof(Inventory), "instance", null). I'd rather move MenuTests onto that than keep Field and make it protected. Two helpers doing one thing is the problem being fixed. Every Field call becomes a Serialized call with the same arguments, and the private method goes away. I still need to check that the base Serialized searches both instance and static non-public fields, as Field did, and treats a Type target as static. Otherwise "instance" on Inventory or the int "buttonCount" could fail quietly or throw.

Some edge cases are worth keeping in mind. GetField on the runtime type does not return private fields declared on a base class. That is fine here because each target is the exact component added with AddComponent, but it matters if a later test targets a subclass. A value type such as 8 is boxed and set normally.

The base file gains global usings for UnityEngine, UnityEngine.UI, ObvoTo.UI, Xunit and System.Linq. MenuTests can therefore drop those, plus System.Reflection, which only Field needed. It keeps System, Billing, ObvoTo.Networking.Bluetooth and the static import of StartTests. At, Text and Click also move into EngineTest, so I need to make sure MenuTests' calls still resolve to one definition without ambiguity against StartTests. No new test is needed. The existing MenuTests must pass unchanged, including the strawberry storage case, which relies on the static inventory being cleared before the level opens.